Several test classes each keep their own copy of a helper that places the player at a position, and the copies differ: one only moves the player, the others also let the game run briefly. New rule tests need the same helper. One shared, consistent version is wanted so tests behave alike.

GameOverTests and LevelTests each declare a private static Put(x, y = 0) that sets Player.Instance.transform.position and then calls Host.Run(0.05f). RunTests has its own Put that only assigns the position and runs nothing. The new RuleTests calls Put(10), Put(20) and Put(15), each followed by Host.Run(1), so it needs the helper too. Adding a fourth copy would keep the duplication going. I'd rather put one protected static Put in the GameTest base class, next to NoErrors and Find, with the position-then-Host.Run(0.05f) body, and document it as placing the player and running three frames.

The three subclass copies then have to go, or they would hide the base method. The risky one is RunTests. Its callers now get a short run after each placement where before they got none. That probably still works, since the steering tests advance time themselves anyway, but the positions and camera assertions right after a Put still need a look. For coverage, the existing GameOver, Level and Run tests should pass unchanged. RuleTests should show that distance counts only forward progress once the player has been placed through the shared helper.